The flight route controller only accepts the concrete ESIDSTARCalculationSpecification when a flight route is created, or its ATC route is updated, with a SID/STAR calculation specification. Callers that hold the specification through IESIDSTARCalculationSpecification, or that use another implementation, cannot pass it without converting it first. Both the controller and its interface should accept the interface type, with the same results as today. Separately, building a PDP route from an existing flight route means unpacking its rules and ATC route by hand each time. It should be possible to pass the flight route itself to CreatePDPRoute.

Today the specification-taking CreateFlightRoute, UpdateATCRouteItems and the private helpers ChooseProcedures and Choose all type the specification as the concrete ESIDSTARCalculationSpecification. The controller interface declares the same concrete type. Inside the controller the specification is only read through two members, ShouldAlwaysConnectApproachesToStars and UseShortestSIDSTAR, and every read is guarded by a null check. Nothing in these methods needs the concrete class. The restriction only keeps out callers that already work against IESIDSTARCalculationSpecification, such as the new route conversion code that reads UseShortestSIDSTAR and ForceUseNamedStar from the interface.

The fix is to widen the parameter type to IESIDSTARCalculationSpecification along the whole chain: the two public methods, both private helpers, and the matching declarations in the controller interface. I could instead add interface-typed overloads next to the concrete ones. That would double the surface and leave two paths to keep in step, so widening is better. Before I rely on it, I need to check two things. The interface must expose both members the controller reads. And if existing callers pass the concrete class, it probably implements the interface, so they keep compiling unchanged. Any other implementers or test doubles of the controller interface have to move to the new signatures as well.

Behaviour should not change. A null specification still means "not shortest" and "don't force approaches onto STARs". UpdateATCRouteItems still hands the specification straight to CreateFlightRoute. CreateFlightRoute still passes the runway identifiers of the SID and STAR it resolved into ChooseProcedures, or null when there is none.

For PDP routes I am adding an overload of CreatePDPRoute that takes an EFlightRoute and the PDP point. It forwards the route's FlightRules and ATCRoute to the existing three-argument version, so the cutting logic stays in one place. It assumes the flight route is non-null; a null one fails on the property read, which I am leaving as is. It goes into the controller interface too, alongside the existing CreatePDPRoute.

Tests should pin down these points:
- A specification given through the interface steers the choice exactly as the concrete one did: UseShortestSIDSTAR true picks the shortest joining procedure, and false or null picks the longest.
- ShouldAlwaysConnectApproachesToStars is still honoured when the approach is chosen.
- UpdateATCRouteItems with an interface-typed specification gives the same ATC route as before.
- The new PDP overload gives the same route, original and flight rules as calling the three-argument form with the route's own rules and ATC route.